The render context no longer builds against the updated element and renderer code. The barcode element now exposes its text under a different accessor, and the page renderer assigns a per-element flag the context doesn't have. Barcode rendering should behave exactly as before.

Barcode drawing in RenderContext2 reads element.GetData() three times. First it checks for null or whitespace and returns null if so. Then it uses the value as barcodeData. The element's accessor is now named GetText. This fits the wider renaming elsewhere, such as Entries becoming Commands and GetContent becoming GetBuilder. I'm switching all three reads to GetText without touching the logic. Null and whitespace-only text must still return null before any SkiaSharp work starts, and non-blank text must still flow into the type and color handling unchanged. Any other caller of GetData in this file, or elsewhere, still needs a look.

EplPageRenderer now assigns EvaluationMode on the context for every element. So the context needs a field it can write to. I'm adding a plain internal bool next to ReplaceNonAscii. The renderer draws the watermark over the whole label, so nothing here reads the flag. I'd rather not add per-element behavior around it, and I'm leaving it undocumented beyond that.

Tests should cover three things: a blank or whitespace barcode still returns null, a normal barcode renders as it did before, and the project compiles.